The avatar shop fitting test checks that unequipping a wing empties its slot, but it never checks clothes. When a user takes off tried-on clothes, the role's own outfit should go back on rather than leaving the body bare. Add test coverage for that behaviour.

The test already drives the fitting room. It opens a tab, clicks a cell to put an item on and clicks it again to take it off. For the wing it asserts that slot 9 goes back to 0 and that "wing_a" is no longer shown. Clothes behave differently. According to the comment I want to keep next to the assertions, ItemUtils.RemoveItem puts the role's own item back rather than clearing the slot. That still needs a look in the shop code, but if the test assumed clearing here, it would check the wrong thing.

So I go to the "Toggle_Clothes" tab and click cells[1]. I assert that "cloth_b" shows and "cloth_a" does not. Then I click the same cell again and assert that slot 10 holds 10001 and that "cloth_a" is back with "cloth_b" gone. Checking the slot ID and also what is visible catches two failures: the data and the rendered model getting out of step, and the tried-on piece staying drawn after it is removed.